The address helpers in the GUI core code, meaning the one-line address formatter, the routine that copies address fields from a source item into an Outlook item, and GetFullAddress, use meaningless local names such as str1, str2, str3, str and obj. Anyone reading or reviewing them has to trace each variable back to its assignment to learn whether it holds a street, a postal code, the combined postal code and city, or a raw field value. Please give these locals names that say what they hold. The behaviour and output of every method must stay exactly the same.

Three places in this file use placeholder locals. The instance formatter builds (PostalCode + " " + City).Trim() into str1. It returns that alone when Street is empty, returns Street alone when str1 is empty, and otherwise joins them with ", ". The copy routine loops over a fixed array of five part names that begins with "Street" and "City" and ends with "POBox". The loop variable is called str1, and each field value it reads is called obj. After the loop it reads the source postal code into str, using GetPostalCodeFieldName so that Leads "Zip" can map onto Contacts "PostalCode". GetFullAddress has str1 for the trimmed street, str2 for the trimmed postal code and str3 for the trimmed "postal code city" combination. The logic is fine. The trouble is that the names carry no meaning, and the repeated str1 means something different in each method, which makes the code easy to misread.

The fix is a pure rename and nothing more. I'm picking names that match what the comments already say: street, postalCode, postalCodeAndCity, addressPart for the loop element and value for the field read. I considered going further, for example having the instance formatter and GetFullAddress share one join helper since their street/postal-and-city logic is the same. But GetFullAddress trims each piece and reads from an IIndexableDataItem, while the instance method works on properties and doesn't trim the street. Merging them could shift whitespace handling, so I'm keeping each body as it is. I'll also leave the switch on value exactly as written. It takes string and Guid and throws NotImplementedException for any other type after earlier fields have already been written. Changing that is a separate concern.

There are some naming details to check. The loop variable can't be named field or propertyName, because those names are already used inside the loop body for the source and target field names. addressPart avoids that clash. In the copy routine, postalCode must not collide with postalCodeFieldName, which is declared earlier in the method and is the name of the target field. The two names differ, so there is no clash, but I'll confirm it compiles. The pattern case string _ uses a discard, so renaming obj to value doesn't create any shadowing. These are all locals, so no callers or other files need to change.

Evaluation order has to stay the same in GetFullAddress. The City lookup stays inline in the concatenation, and the null-conditional ?.Trim() calls stay where they are. That way a null postal code or city still becomes an empty string inside the concatenation, and the outer Trim still removes the stray space.

Tests here should pin down behaviour that is unchanged. For the formatter, postal code "12000" with an empty city gives "12000", and street "Main 1" with that gives "Main 1, 12000". An empty street with an empty postal code and city gives an empty string. GetFullAddress should give the same results for an item with padded values, for an item with only a street, and for a Leads item that uses "Zip". For the copy routine, tests should cover string values, Guid values, read-only target fields being skipped, and the postal-code copy across differently named fields. If existing tests already cover these cases, passing them unchanged is enough.